The panel, borderless form and styled component code carries a lot of casts that do nothing: arguments cast to `Delegate` before being handed to `Delegate.Combine` and `Delegate.Remove`, a region cast to `IDisposable` just to call `Dispose`, and `this` cast to a type it already is before being passed to a constructor. These casts make the event accessors and constructors harder to read and hide the casts that are actually needed. I want them gone across this file and the related drawing and layout code. Behaviour must stay exactly the same, including how the events subscribe and unsubscribe.

Each event in `PanelBase` (`shown`, `closed`, `closing` and `opening`) has hand-written add and remove logic. Each one reads the current delegate and builds a new one with `Delegate.Combine` or `Delegate.Remove`. It then publishes the result with `Interlocked.CompareExchange` and loops until the value it compared against is still the one it read. Inside those loops, both arguments to `Combine` and `Remove` are cast to `Delegate`. Elsewhere, the region in a `finally` block is disposed through `((System.IDisposable)region).Dispose()`. `BorderlessForm` passes `(IBorderlessHost)this` to `FormChromeHandler`, and `StyledComponent` passes `(HoverTip)this` to `CompactLayoutHandler`.

All of these are upcasts to a type the value already converts to implicitly. `EventHandler`, `ToolStripDropDownClosingEventHandler` and `CancelEventHandler` are delegate types, so they convert to `Delegate` without a cast. `BorderlessForm` declares that it implements `IBorderlessHost`, and `StyledComponent` derives from `HoverTip`. The compiler emits nothing for these casts, so they are pure noise. They also make the casts that matter harder to spot.

The casts that matter go the other way, and I keep them. `Delegate.Combine` and `Delegate.Remove` return `Delegate`, so the result still has to be cast back to the concrete handler type before it can be stored or passed to the generic `CompareExchange<T>`. I could go further and replace the explicit accessors with field-like events, which the compiler would expand into a similar compare-and-swap loop. That would change the shape of the class and goes beyond cleanup. Those accessors exist deliberately, so I leave the loops, the `ReferenceEquals` checks and the field writes exactly as they are and only drop the argument casts.

The main risk with removing casts is overload resolution, because a cast can be what selects one overload over another. For `Delegate.Combine`, the two-argument `(Delegate, Delegate)` overload still beats the `params Delegate[]` form when given two delegate-typed arguments, so nothing changes there. A null `previous`, as on the first subscription, is handled the same way. For `region.Dispose()`, the call compiles only if `Dispose` is publicly accessible on the region's declared type rather than implemented explicitly. It probably is a `System.Drawing.Region`, which has a public `Dispose`, but I will confirm the declared type. The constructors need the closest check. If `FormChromeHandler` or `CompactLayoutHandler` has overloads taking other types this object also satisfies, the old cast may have been resolving an ambiguity. `StyledComponent` also implements `ContainerItem` and `IDesignItem`. I need to look at those constructors before removing the casts.

The same kind of cleanup belongs in the neighbouring files. `ImageEffects` casts bitmaps to `Image` before passing them to `Graphics.FromImage` and `DrawImageUnscaled`, and casts to `IDisposable` before disposing graphics. `DataSource` casts itself to `IEnumerable<HoverTip>` in its layout helpers. `RibbonPopupEventArgs` casts the owner's control. `ItemLayout` does an `as` cast on `openDropDown`. `ItemPanel` has arithmetic casts, and there I have to keep at least one `double` operand in each division so it does not fall back to integer division. I also drop the `float` casts, since assigning an int to `RectangleF` fields already performs that conversion implicitly.

Since this is meant to be behaviour-neutral, the first check is a clean build with no new ambiguity errors or warnings. Beyond that, a test should subscribe and unsubscribe handlers on each of the four events and confirm the right handlers fire when raised. It should also cover removing a handler that was never added, and removing the last handler so the field goes back to null. A smoke test that creates a `BorderlessForm` and a `StyledComponent` would confirm the constructors still wire up their handlers.